Two gameplay bugs need fixing. Asteroids reused from the spawner's pool never expire and never hit the ship again. Repairing the ship leaves the reactor and Orbiter parts in the inventory when they should be used up. Both need tests.

AsteroidScript starts its life coroutine in Start. Start runs once per object, so when the spawner deactivates an asteroid and later shows it again from the pool, the coroutine is not restarted. That asteroid never times out and never reaches the ship. Moving the coroutine start into OnEnable runs it each time the object is activated, and deactivating the object stops the old one. The ShipOutFix filter is also wrong. `!(id==0)||!(id==1)` is always true, so nothing is ever removed, and foundNeeded is set for every item. It should be an AND, with foundNeeded set when an item is filtered out.

In the asteroid test I load GameEnterShip and keep only the active pool entries. I wait for the first asteroid to go inactive, reset shipIsHit, wait for it to reappear, then wait for it to go inactive again. The ship must be hit, which pins down the second life. The repair test clicks the fix spot, waits briefly, and expects an empty itemsToStr.